Modal forms in the TELRETRO mapping screens are opened with ShowDialog and never released, so every edit, including cancelled ones, leaves a form and its window resources behind. Each dialog should be cleaned up once its result has been read.

In the product group list, the edit handler creates clsEditMappingProductGroup, shows it modally and checks ClickCancel. On cancel it exits early. Otherwise it copies TELRETROProductGroupCode into dtProductGroupData and into the grid cell at POSITION_RBSCCODE. In neither path is the form disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. Repeated edits pile these up. The other TELRETRO screens follow the same pattern: the payment edit dialog, the list forms opened from the shop setting form, and the shop setting form opened from the export form.

I call Dispose explicitly after the last read of the dialog's properties, and I also call it before the early Exit Sub on cancel, so both exits release the form. A Using block would be tidier. Keeping the existing If/Exit Sub structure keeps the edit small and matches the sibling handlers I am fixing the same way. The ordering matters: TELRETROProductGroupCode has to be read before Dispose. A test should confirm that the grid and table still update after OK, and that cancel changes nothing and still releases the dialog.